Nothing in the test suite checks what the pulse service actually sends to the mannequin. Frequency, pulse form, hand and leg symmetry, filling, rhythm mode, scenarios, turning everything off and resetting defaults should each produce the right command 14 bytes. The motor mask should also follow the hand-pressure readings (message 15), including the arterial pressure mode. A regression in any of these would only show up on a real mannequin. I want a test that pins the byte layout and these reactions so they stay correct as the code changes.

The test class already runs a started program and has helpers. Sends triggers an action and checks the command the mannequin receives. Command builds the expected bytes. Received lists what came in. program.Get resolves a service. The breathing tests use them, but nothing covers IPulseService. The pulse state travels as one command 14 with four payload bytes: rhythm, frequency, a motor byte and a filling byte. The motor byte holds the motors in bits 0–5 and the form in bits 6–7. The filling byte holds the hand and leg sides in bits 2–5, or 0xFF when filling is off. Several behaviours are easy to get wrong here, and I want each written down as an expected byte string.

I start from the startup message, which should be 80 beats with all six motors on. I chain the setters so each step checks one field while the others stay put. SetFrequency(0) should come out as 1, so the lower bound is pinned. Hardness sets the form bits. Right hand and left leg should land on bits 2 and 4. Turning filling off should replace the whole byte with 0xFF.

Rhythm mode is the awkward case. Its rhythm byte is not one fixed value; I expect something in 0A–0E, so that step needs a pattern and not an exact command. The System.Text.RegularExpressions import suggests Sends can already match a string pattern, but I still need to check that overload. Applying a scenario should replace the whole state: rhythm back to 0, frequency 100, all motors with the slow form, and filling on with only the right-leg bit. GetCurrentPulse should return the same instance. TurnOffAll should clear the motors but keep the form bits.

The hand readings need the most care. Each message 15 should set the motors again, and the first reading counts as zero. So a first reading after TurnOffAll should switch every motor back on. With arterial pressure mode on, motor 2 should stay off. The pressure threshold should count from that baseline: a reading of 8 keeps motor 3 on and 11 turns it off. That checks the zero offset and the "past 5" comparison together. Going by the test comment, 5 is out of 100 at 0x7FFFFF. I end with ResetDefaults, which should restore the startup command. One more reading of 11 should then drop only motor 3 and leave motor 2 on, which shows that reset clears arterial pressure mode but keeps the stored zero. Enabling arterial mode sends nothing by itself, so I call it directly rather than through Sends. I only need two new usings, for the pulse namespace and its enums.